Stopping a webcam stream is written out twice: the Stop Stream button clears the streaming flag and notifies remote peers with its own copy of the code, separate from the stop routine used elsewhere. Stopping should follow one path, so peers always hear about it the same way.

Today the Stop Stream button's handler sets webcam_stream_on to false and sends the switchStream RPC to RPCMode.Others itself. StopStream() already does the same two things, and its doc comment even says it mirrors the button. Having two copies means a later fix to one could miss the other. I'll have the button call StopStream() and move the comment about remote peers showing or hiding their Incoming Stream window into StopStream(), beside its RPC. The button branch only draws while webcam_stream_on is true, so StopStream()'s guard on that flag always passes there, and behaviour stays the same.

I'll also update the doc comment so it says both the button and the camera-offline paths call StopStream(). I believe that's accurate, but I still need to check those other call sites. A test should confirm that pressing the button clears the flag and sends exactly one switchStream(false). It should also confirm that calling StopStream() again once the stream is off sends nothing.